At end of turn, units that have lost their orbit are supposed to stay selectable and drift toward their orbit body. The check keys on a squadron category from a different enum than the rest of the code uses, so it should key on defenses under the shared ship category.

In this loop every unit gets `actionTaken = true`. Then any unit whose `ShipCategory` is not `ArmyList.shipCategory.squadron` is made unavailable. The remaining units fall to the else branch. There, when offline or when the current player's `externalID` matches the local Photon player, the lost-orbit drift of 1d6 is rolled and synced. The comparison reads from `ArmyList.shipCategory`, but elsewhere `ShipProfile.ShipCategory` is compared against `ShipProfile.shipCategory` or `ShipProfile.Category`. That mismatch probably means the check either fails to compile or never matches. The unit meant to stay selectable and drift is the defense, not a squadron.

I'm standardising the category checks across GameManager on `ShipProfile.shipCategory.defense`. Critical offsets, hulk movement, launch rules and the kill tally all get the same treatment, so this check and its comment should match. The ownership guard on the drift stays exactly as it is, so only one client rolls. A test should show two things. A defense unit is still available after this pass and moves toward its orbit body on the owning client only. Any other category ends up unavailable.